Graph nodes cannot keep their elevation, whether their position is locked, or their demand pattern by month and by hour. These values are lost when a graph is saved and reloaded, and when a node is copied. Code that works on nodes also has to repeat the same checks over node types to tell demand, storage, production and singular nodes apart. Nodes should carry these values, write them to the graph XML, read them back, and copy them. Files saved before this must still load, with neutral defaults. Callers also need one simple way to ask which family a node belongs to.

Today clsGrafoEleNodo holds only what it gets from clsGrafoEle and its position. DeSerializaXML reads id, activo, auxiliar, the text and visibility, then x and y, and calls Make. The writer emits the same set. copia copies the shared properties through copiaPropiedades and rebuilds the point from xMed and yMed. Nothing about elevation, locking or demand exists, so any editor or model code that wants those values has nowhere to keep them.

I'll add Cota as a Single and PosicionBloqueada as a Boolean. For the demands I'll use two string arrays, aDemanMes with 13 slots and aDemanDia with 25. Slot 0 stays unused, so month 1 to 12 and hour 1 to 24 index directly, and every slot starts as "0". I keep them as text, not numbers, because the values are written and read as text, and text keeps whatever the user typed without a parse on each load. I'll expose them as public arrays, not properties, so callers can set single elements in place.

On reading, each new element is optional. I look up cota, bloqueado, demandaMes and demandaDia one at a time and apply each only if it is present. An older file then keeps the defaults: cota 0, not locked, all demands "0". Unlike x and y, a missing new element must not fail the read. The demand lists are split with devuelveElementos and copied in from index 1. If a file has fewer entries than slots, the remaining slots keep "0". If it has more, CopyTo throws, the existing catch returns False, and the node is rejected rather than half-filled. On writing, cota uses the invariant culture like x and y. bloqueado is "1" or "0", and each demand list is joined with spaces after skipping slot 0. That way the reader's split and CopyTo at index 1 line up with the writer. An empty string in the middle of the array would probably shift the values on reload, so the editors should be checked for that.

In copia I copy the new fields only when the source really is a clsGrafoEleNodo, since the signature takes any clsGrafoEle. The arrays must be cloned. Assigning the reference would leave the copy and the original sharing one array, and editing one node's demand would silently change the other.

For classification I'll add soyDemanda, soyAlmacen, soyProduccion and soySingular, the first three each a Select Case over TipoNodo with the funGrafos.TipoNodos values and soySingular a direct comparison. The alternative is to keep scattering these comparisons through the callers, which is exactly the duplication to remove. soyProduccion deliberately includes plain Nodo, storage, the plants, Sondeo and Manantial, but no demand type. soySingular is Arqueta or Valvula. The point-drawing call in the node's draw routine now passes a trailing 0 to clsShapePunto.dibujar. That matches a signature change elsewhere, which still needs a look to confirm what the argument means. Elsewhere the set_Variable and get_Variable calls become the indexed Variable property, and those callers are already being moved over.

Tests should cover several cases. A node with a cota, a lock and distinct month and hour demands should write and read back equal. A node XML without the four new elements should load with the defaults and return True. A demandaMes with more than 12 entries should make DeSerializaXML return False. After copia, changing aDemanMes on the copy should leave the original untouched. Each classification helper should return the expected result for every TipoNodos value.